When any of the three aircraft (AircraftController, P38FlightController, mosquito) sits still, the tail- or nose-wheel steering angle is computed by dividing by zero airspeed. The result is infinite or NaN, not a usable angle. At rest the wheel should stand straight, with a steer angle of zero, in both control modes. Above zero, steering should stay inversely proportional to speed.

Each controller sets the wheel's steerAngle to 1.5f divided by velAir, times the yaw stick axis. The yaw axis is controlRightX in one mode and controlLeftX in the other, and mosquito and AircraftController negate it. The P38 code even has a comment saying that at velAir 0 this gives an infinite or NaN float rather than an exception. So a plane parked with the stick deflected hands the WheelCollider a garbage angle. I'll guard each of the six assignments: use the existing formula only when velAir is greater than zero, otherwise zero. I'll also update the P38 and AircraftController comments so they describe the new behaviour. Clamping the result or adding a small epsilon to velAir would still give huge angles near zero. Falling back to zero matches "stands straight". A negative velAir also gets zero under this guard. That is probably fine, though how velAir is derived still needs a look.

For tests, the existing steering test gets a frame with velocity 0 0 0 and the sticks deflected, asserting that steerAngle is exactly 0. Mode2SwapsTheSticks gets a wheel parameter: tailwheel for AircraftController and mosquito, nosewheel for P38. It checks for zero before its first frame with velocity applied, so both modes are covered.